The property getters in the native interop wrappers name their temporary after its type: "text" for strings and "flag" for bools. Other wrappers call the same temporary "value". I want these getters to follow that convention so the generated-style wrappers read the same everywhere. Behavior must not change.

Each getter here reads from the native struct behind m_holder. The string property copies the native string at offset 0 into a managed string through Module1.jar, and the bool property treats the sbyte at offset 32 as true when it is non-zero. Each then calls System.GC.KeepAlive(this) twice and returns the local. The only problem is the naming of that local. It is "text" in one getter and "flag" in the other, while sibling wrappers in the Bl, ProductPlatform, Ucp.RestClient and Ksde namespaces carry the identical pattern. Naming it "value" everywhere makes the getters uniform and easier to compare against each other.

I am only renaming the local. I am leaving the doubled KeepAlive calls, the offsets, the comparisons and the comments as they are, so the scope stays a pure rename. The same rename goes into the sibling wrapper files that share the pattern. No test needs to change. An existing read test should keep passing, with the string copied at offset 0 and the non-zero byte at offset 32 reading as true.